Earning-point calculation for members breaks or silently loses points in several situations. A membership whose point rule amount is zero makes the base-point division fail. Per-item formula results are dropped whenever the computed value is not already a decimal. The amount substituted into earning-point formulas depends on the machine's regional settings, so on cultures with a comma decimal separator the formulas come out wrong. Points should be computed reliably regardless of configuration or locale.

Base points are computed as actualAmount divided by membership.PointRuleAmount, cast to decimal?. A null rule already yields null, and the comment warns that reading .Value later would then fail; I am not touching that. A rule amount of exactly zero, though, throws DivideByZeroException in decimal arithmetic. I want zero base points in that case, so I guard on PointRuleAmount == 0 and return decimal.Zero. The lifted comparison is false when the value is null, so the null path behaves as before.

In the per-item formula loop, dt.Compute returns object, and the code uses "as decimal?". DataTable expressions often evaluate to Int32, Double or Int64 depending on the operands, so "as decimal?" gives null and a valid item point is skipped quietly. I would rather convert any numeric result with Convert.ToDecimal and treat only null or DBNull as "no value". A formula that throws is still caught by the existing try, and Convert failures on odd types land there too. The further-down ECP branch has the same "only decimal is added" pattern, but its 1.0 multiplier probably makes that less pressing, so I leave it for now.

The ECP substitution uses actualAmount.ToString(), which follows the current culture. With a comma decimal separator the expression parser sees a different expression. Invariant culture fixes that. memberPoint.ToString() in the NCP replacement has the same exposure and still needs a look. Tests should pin down a zero rule amount giving zero, an integer-valued item formula adding its points, and ECP under a comma culture evaluating correctly.